Points redemption (积分兑换) from the sale screen only works when the cashier reads or enters a card ID. When the cashier looks the member up by phone number (按电话查询) in the card prompt, the redemption ignores that and treats the phone number as a card ID. Redemption should also work for a member found by phone, with the phone lookup passed on to the head office.

Today JfDh, when it is not an IC card and no VIP ID is passed in, calls Tools.GetVipCardId("VIPJFDH") and takes element 2 as the card ID. It never looks at element 1. That element probably says how the card was given, and "DH" seems to mean a phone lookup. So a phone number ends up in sVipId and goes to XsSet.VipFill as if it were a card number. The last argument of VipFill is passed as an empty string here. The task says the phone lookup is passed on to the head office, so that argument looks like the slot for the phone value, though I still need to confirm that in VipFill.

My plan is to read element 1 and compare it case-insensitively with "DH". If it matches, element 2 goes into a separate sDh value and sVipId stays empty. Otherwise sVipId works as it does now. The early cancel must now return "" only when both sVipId and sDh are empty, or a phone lookup would abort. The IC path stays unchanged. A test should check that a "DH" result sends an empty card ID plus the phone to VipFill, a normal result behaves as before, and cancelling still returns "".